The hero's life-guard skill no longer builds against the reworked skill base class and game-state API: the self-targeting flag and the list of opened grids have new names. It needs updating to compile again, with its armor and HP effects unchanged.

HeroLifeGuardSkill sets isSkillEffectItself in its constructor and reads GameData.keysTouchable twice. It uses the count once for curLvEffectRate, which drives armorRate at 0.03 per grid, and once for the HP value of 3 per grid passed to SetHp. The shared members have been renamed: SkillBase now uses isTargetSelf, and GameData now uses openedGridList. The other skills switch to these names in the same way, so I swap them here too. I keep the formulas exactly as they are.

curLvEffectRate is assigned in this class but not declared in it, so it probably came from the base class. If the reworked SkillBase no longer provides it, I declare it here as a protected int rather than adding it back to the base. Other subclasses that rely on it still need a check. There is no logic to test beyond a clean build. A quick check should confirm that with N opened grids, armorRate equals 0.03·N and SetHp receives 3·N.